Many places decide whether a remote player counts as dead or spectating by testing their snapshot's movement flags against a bare literal 4. The spectator code tests a differently named local flag for the same idea. Nothing ties these checks to one definition, so anyone reading the tram, door, puzzle, coin, marker, rocket or enemy code has to guess what bit 4 means. A change to the wire flags could also miss some checks. I want every dead-player test to use one named definition of that bit, with no change to how live players are treated.

In this file the tram command handler on the host drops a request when the sender's snapshot is missing, has zero health, or has `(MovementFlags & 4) != 0`. The check that follows, which zeroes `currentSpeedStep` unless a player is in range, counts only players with positive health and that bit clear who are local or have a snapshot fresh within one second. Both tests rely on the literal 4. The same literal appears in the puzzle, coin, door, marker, world object, enemy targeting and rocket launch checks. The spectator controller instead masks with `LocalMovementFlags.Eliminated`. It is unclear whether that flag is defined to match the wire bit, and that needs a look before I merge the two.

I want one named constant on the shared player-movement flag type, meaning "dead", and every one of these sites should mask with it. I could reuse `LocalMovementFlags.Eliminated` everywhere. But its name ties it to local state, while these checks read snapshots that came over the network, so a snapshot-level name fits better. The type of `MovementFlags` matters too: if the constant is an enum instead of an integer constant, the bitwise `&` and the comparison with 0 must still compile at every site. Comments that say "flag 4" or "bit value 4" can stay readable, but they should probably point at the named flag.

The constant's value has to be exactly 4 so that nothing changes on the wire or in behaviour. A test should pin that value down. It should also check that a snapshot with only that bit set is rejected by the tram command path and ignored by the proximity check. A snapshot with other movement bits set but not that one should still count as alive. The spectator's list of living players should give the same result as the other checks for the same snapshot.